The generated table data and totals service methods return results serialized with inconsistent depths. Some use None, some Default and some Shallow, so clients get rows whose nested object values are missing or shaped differently from view to view. Every table viewer should serialize its results to the same object-level depth.

In this file, the table-data method and the totals method each end by calling call.SetResult on handler.Result. They pass a SerializerSettings built with SerializationDepth.None, so any object-valued field in the result rows probably comes out empty or as a bare reference. The other generated viewers are inconsistent. Some pass None, some pass Default with the longer constructor that also takes TypeNameHandling and NullValueHandling, and the MatBalanceReg one passes Shallow. That mismatch is why the same kind of column renders differently across tables.

The fix is to switch every such SerializerSettings to SerializationDepth.Object and leave the other arguments alone. I am not reworking the constructor overloads or handler.Result. The GetFilterValues and GetRowCount methods nearby need a separate look. Other viewer files beyond these still need checking, and so does the generator that produces them, so regenerated code does not revert to the old depths. A test should request table data and totals for a record type with a reference field and assert that the nested object is serialized at object depth.